When a timesheet save fails validation and returns early, the view still shows "Saving..." and stays in the saving state, so the user is stuck with a false status. Also, changing a work item's employee does not refresh dependent command or UI state right away.

ExecuteSave sets Message to "Saving..." and IsSaving to true as its first step. It then reads the current TimesheetActivity and runs checks, and at least one of them can return before the save really begins. On that path nothing resets Message or IsSaving, so the UI looks busy indefinitely. The simplest fix is to set both only once the checks have passed, just before the existing raise() call. Then the early returns never touch them, and raise() announces the new state along with everything else it signals. I prefer this over resetting the flags in every early branch, because that is easy to miss when a new check is added.

Separately, workItemEmployeeIdChange calls ensureEmptyLines but never calls raise(). So whatever raise() refreshes, probably the save command's CanExecute, goes stale after an employee edit. I call raise() right after ensureEmptyLines. A test should confirm that a save which fails validation leaves IsSaving false and Message unchanged.